The designer's controls read their localized strings through a bare `Resources` name. That name no longer reliably resolves to the designer's own resource class, because it depends on which other names are in scope where it is used. This affects the save-process settings page, the save-template dialog, the data field editor, the outcome rules wizard and other controls. The project should build cleanly again. Every label, watermark, page title, heading and validation message should keep coming from the designer's resource strings, with text and formatting exactly as they are now.

Today `SaveProcessControl` fills its labels, its `Project` watermark, its `PageTitle` and `PageHeading` getters, and every validation or rename warning it passes to `Page.MainPage.ShowMessage` from a simple `Resources.X` lookup. The file imports several namespaces, including DesignerPlugin, Category, DragDrop, ObjectModel and MVC, and it carries a using alias for `Page` that points at `MainApplication.Page`. It sits inside `Sourcecode.WebDesigner.Designer`, and that is where the resource class I mean lives.

The problem is name lookup. These are `UserControl`s, so any member named `Resources` inherited from the framework is found before any type name. Any namespace or type that brings in another `Resources` can also make the simple name ambiguous or send it to the wrong class. I still need to check which collision actually trips the build. In either case, relying on lookup order for a name this common is fragile. Writing the full type name at each use removes the question entirely.

The existing `Page` alias points toward another option: one file-level alias for `Resources`. I'm not taking it. A using alias loses to a member of the enclosing class in the same way the bare name does, so it would not help if the inherited member is the culprit. It would also have to be repeated in every affected file, where it is easy to drop during a later cleanup. Writing `Sourcecode.WebDesigner.Designer.Resources` out is longer, but each call site then reads the same wherever it is, and lookup cannot go wrong.

The `Page` alias also goes. The code still calls `Page.MainPage.ShowMessage` in the name and description checks, the missing name and project checks, and the rename warning. So I have to confirm that `Page` still resolves to the main application page without the alias. It is probably reachable through the enclosing namespace, just as `MainApplication.MainApplicationControl` is reached by a relative name, and the alias is redundant or collides. The build will tell me, and I'll look before trusting it.

Nothing else in behaviour should move. The `String.Format` calls keep the same arguments: the offending characters and `MVCBaseObject.ExtensiveInvalidCharacters` or `SimpleInvalidCharacters`. The second argument to `ShowMessage` stays the same, false for the validation messages and true for the rename prompt. The same holds in the other files changing alongside: `SaveProcessTemplateControl`'s labels, buttons and message boxes, the data field control's type combo items and true/false radio text, and the outcome rules wizard's button captions. Every bare `Resources.` reference in the designer needs the same treatment, not just the ones I happen to be looking at. A single leftover keeps the build broken or quietly binds to the wrong thing.

For verification, the main check is that the project compiles with no ambiguous-name or missing-member errors. After that, a small test should pin down what users see. `PageTitle` and `PageHeading` on `SaveProcessControl` should return the `ProcessSettingsName` and `ProcessSettingsHeading` strings. An invalid process name should produce the `ProcessName_InvalidChars` text with the invalid characters filled in. An empty template name in `SaveProcessTemplateControl` should still produce `SaveProcessTemplateEmptyName`. Spot-checking that the data field type combo still lists its localized entries against the same type keys would catch any site that resolved differently.